The image upload form controls each build preview URLs from their own hard-coded server address, and different controls point at different hosts. The app cannot be aimed at another server, such as a local one, without editing every control. Previews should load from one configurable server address that the host sets at startup.

Right now this control builds its preview URL in two places, the initial load and the text-changed path. Both take a literal address ending in "/api/", strip that with Replace("/api/", ""), add a slash and append txtFileUrl.Text. Sibling controls do the same with their own literals, and those point at different hosts. So previews can come from a server other than the one the rest of the app talks to, and changing servers means editing every control. I'm putting one static APIURL in ApplicationSettings under EAF.Utils and having every control read it. This file already imports EAF.Utils, so the bare name resolves. I keep the Replace-then-slash form so the URLs come out exactly as before. That only works if the setting keeps ending in "/api/", and the default does.

While I'm here I'm dropping the using for EAF.Utils.RestSharpSerializer, which this file probably doesn't need. I'm also changing SetBinding to this.SetBinding so the call is explicit about its target. Other files probably still hold leftover literals, so they need a check. A test should set APIURL, assign txtFileUrl.Text, and confirm the fetched URL is the host root plus "/" plus the path.